Setting the PIN code while "save to bin file" is checked still sends the request straight to the meter; only the status text changes. With that option on, the PIN-code set should go into the bin file and not to the meter, like the setup object's other sets.

Right now the PIN-code handler builds the SetRequest XML for class 002D, instance 0000190400FF, attribute 03. It always calls dlmsOper.DirectlySendAndRecvXml and parses the reply with getSetResponseResult. IsDoSaveToBinFile only picks between Const.S_SaveToBinFile and Const.S_Set for the status message. So the user is told the value went to the bin file while the meter was actually written. I want the bin-file path to record the request and skip talking to the meter. I'll route it through the same helper the setup object's sets use, SetRequestHelper.Send. I'll pass it dlmsOper, the flag, and a lambda that does the direct send and response check, so the send only happens when the flag is off. I'd rather share the helper than add another inline branch here, so this form and the setup object can't drift apart again.

I still need to check what Send returns in bin-file mode. The success message depends on it, and a failed append should probably report failure. The existing else branch and the status wording stay as they are. A test should pin down two things. With the flag on, the meter is not contacted and the request ends up in the bin file. With the flag off, behaviour is unchanged, including a failed set response showing the failure status.